For a non-super user, the customer and supplier autocomplete lists on the product management page can come back short or empty even when that user owns matching records. This happens when other users' matching customers or suppliers come first and use up the requested count. A non-super user should get up to the requested number of suggestions drawn only from their own records. Super users should keep seeing everyone's matches as they do now.

Right now both GetCustomersList and GetSuppliersList call GetList with the row limit (count) and a where clause that only matches on name or spell. Only after that do they work out strCondition, the BC_UserID / BS_UserID restriction for users whose SU_IsSuper is 0, and apply it to the rows already fetched when building dtNew. The limit is therefore applied before the ownership filter. If the first count matches belong to other users, the filter throws them all away and the user's own matches never get fetched. The fix is to build strCondition first and then pass it into the same GetList query, so the database applies the limit to rows the user is allowed to see. Filtering in memory over a larger fetch would only move the problem, and I would have to guess a fetch size.

The name and spell LIKE pair must be wrapped in parentheses before "and" is appended. Without them, AND binds tighter than OR, and a name match would skip the user restriction. When strCondition is empty, which is the super-user path, nothing is appended and the query is the same as before apart from the harmless parentheses. The dtNew filtering that follows can probably stay for now, because it should pass through rows that already meet the condition. The test should insert an admin-owned match ahead of the user's own match, call both endpoints as a non-super user with count 1, and expect only the user's own name back.